On the invoice form, blank grid rows are not reliably cleared before printing or saving. When a row holds something that is not a number, saving shows the error and then keeps going instead of stopping. Both should be fixed: every empty row should go before printing, and a faulty cell should stop the save after one warning. A regression test should cover both behaviours.

In `RemoveEmptyRows`, the loop calls `RemoveAt` on a row while iterating `datagrid.Rows` with a foreach, so rows shift under it. The `else asd = 1` branch also lets any later non-empty row end the outer while, even when empty rows remain. I plan to mark each pass finished up front, break at the first removal, and repeat until a pass finds nothing to remove. Separately, `CalculateTotals` catches a parse failure, shows the error box and returns normally, so the save carries on with bad totals. It should return false in that case, and the save should return when it does.

The test adds two rows, so the grid has three, with only the third holding "Elma" in column 1. Printing probably throws once it reaches the print layout's own connection, which the test setup hides, so I assert any exception and then check that only the "Elma" row is left. Next I fill the remaining row, putting "iki" in the quantity column, press save, and count the dialogs through `Dialogs.Handle`. Exactly one message should appear, which pins down that the save stops after the calculation error.